Some members of the CloudHubSettings.Color palette have been renamed. White, Black, Orange, Red and Green are now upper-case, and Grey is now spelled GRAY. The button elements still use the old names, so they no longer compile. They need to pick up the new names so the build works again. The colours the buttons show must not change.

This button builds its packet with the old names. TextColor uses CloudHubSettings.Color.White and BlinkBackgroundColor uses Color.Black, both looked up through CloudHubSettings.Colors. The palette now names these WHITE and BLACK, which breaks the build. It is a rename only, so I map each old name to its new one: White to WHITE, Black to BLACK, and in the other buttons Grey to GRAY, plus Orange, Red and Green to their upper-case forms. That includes the bare Color value passed to ApplyBlink. Names that keep mixed case stay as they are, such as LightGrey, DarkGrey, Disabled, BrightOrange and StrobingDarkRed. Adding old-name aliases to the enum would also work, but it would leave two names for the same colour.

Every other button that uses these colours needs the same edit. I still need to search the whole project for leftover uses of the old names, including any that reach Color through a using alias. A test should check that each button's TextColor and BlinkBackgroundColor still hold the same Colors table values as before. That confirms the new names point at the same entries.